When a request to the data server fails in a way that is not retried, such as a login refused for a wrong password, the events queued behind it stay stuck and are never sent. Queued telemetry, such as toggling captions, should keep flowing, with no error panel shown.

Today the request completion handler in DASession runs the failure callback and then clears _activeRequest, and that is all it does. The next request is probably only started when something new is enqueued or when the error panel's retry path runs. So a request that fails for good without putting the session into the error state leaves everything behind it in the queue with nothing to kick it. A refused LogIn with a wrong password is the plain case: later events like CAPTIONS_ON never get logged.

The fix is to call ProcessRequestQueue after _activeRequest is set to null, but only when _inErrorState is false. A request held for retry has to keep waiting for the player's choice on the panel, and OnErrorRetry presumably resumes the queue itself, so advancing there would skip or reorder it. The call has to come after the null assignment, or the queue would see a request still active. The new test logs in with "wrong", toggles captions, and then asserts three things: no error panel is shown, the last logged event is CAPTIONS_ON, and there are no errors.